The RoundElement documentation describes the stage data wrongly. BossSlot is documented as a slot index that defaults to -1 for "no boss", and DeadList is documented as marking slots that are already dead at the start of the round. Neither matches how the stage data is laid out. Readers who trust these comments misinterpret boss rounds and enemy waves. The field comments, and BossSlot's default, need to say what the values really mean.

Today BossSlot defaults to -1, and its comment calls it the boss's slot. DeadList is described as a per-slot flag, 1 for dead and 0 for alive. My understanding of the data is different. BossSlot is 1-based, 0 means no boss, and it picks the slot whose enemy BossData replaces in ranking event boss rounds. DeadList holds kill counts at which the next enemy waves come in. Only entries 0 and 1 are used, and 0 means none. I am also noting in the class summary that the parallel lists cover nine formation slots.

Changing BossSlot's default from -1 to 0 changes behaviour, not only the docs. Any code that tests BossSlot >= 0 or != -1 would now treat a default round as having a boss in slot 0. Code that indexes slots 0-based with it would be off by one. I still need to check every reader of BossSlot and DeadList, including StageInfo and RoundInfo, which get the lists by reference. A test should pin down that a default RoundElement counts as boss-less, and that a wave threshold of 0 triggers no wave.